The WindowView code, like several other files in the project, carries redundant qualification that makes it noisy to read. The singleton getter names the class on every access to its own static field. The down-arrow handler is wrapped in an explicit delegate constructor each time it is subscribed or unsubscribed. The kitchen room is reached through a partly qualified namespace path. The wanted outcome is the same behaviour expressed in idiomatic, shorter C#, matching a similar tidy-up going on elsewhere in the project.

Today the Instance getter checks, assigns and returns `WindowView.instance` even though it sits inside WindowView, so the class prefix adds nothing. The down-arrow wiring writes `new FButton.ButtonSignalDelegate(this.DownArrowReleased)` in three places: the subscribe in HandleAddedToContainer, the unsubscribe in HandleRemovedFromContainer, and the early unsubscribe in DownArrowReleased itself. The kitchen case assigns `Scripts.Rooms.Kitchen.Instance`, a partial path that only resolves because the class lives under Assets.Scripts.

I want to drop each of these down to the bare name. Method group conversion produces an equivalent delegate. Removing with `-= DownArrowReleased` still matches by target and method, so the comments' claims hold as written: the handler is attached once per opening, and the second removal is a no-op. For `Kitchen.Instance` to compile, the Rooms namespace has to be in scope through a using directive, probably already present given the other room cases in that switch. I'll check this, and check that no other `Kitchen` type makes the name ambiguous. I'm leaving the `this.` qualifiers in place to keep the change narrow.

Other files get the same treatment. Examples are `System.Math` becoming `Math`, `UnityEngine.TouchPhase` becoming `TouchPhase`, and redundant casts and parentheses going away. Each of those relies on the right usings already existing. Behaviour shouldn't change anywhere, so the test is a compile plus a smoke pass. Open a window view, tap the down arrow once and twice quickly, and confirm only one return happens and you land in the correct hallway. Reopen the view and confirm the arrow still responds exactly once. Open the kitchen window and confirm the kitchen room loads.